Alerts raised by devices have no event or notification type of their own, so they cannot be serialized or matched to a member today. We need a dedicated value so device-originated alerts can be identified and delivered like other notification events.

The event enum runs without gaps from 1 to 125 and has no member at 0. Its summary comment says a serialized number outside that range fails to map to a member. The last entry is NT_FAILOVER_ALL_FAILOVER_NODES_UNREACHABLE = 125. A device-originated alert has nowhere to land, so a 126 coming over the wire would not resolve. I'll append a new member at 126, tagged with [EnumMember()] like its neighbours. I'm not renumbering or reusing any existing slot, because persisted and serialized values have to keep their meaning. The summary's upper bound also moves to 126 so the documented range stays accurate.

The companion flags enum gets a new bit, IM_NOTICE = 4194304, next to WEBHOOK = 2097152. That keeps the power-of-two pattern so combined masks don't collide. Other consumers probably switch over these enums, such as handlers, UI listings and lookup tables, and they still need a look so the new value isn't silently ignored. A test should check that 126 round-trips through serialization to the new member, that 127 still fails to map, and that the new notification bit doesn't overlap existing ones.